The Chartboost start-up script names its credential variables with an "HZ" prefix. That prefix is unclear and does not match the Chartboost ID and signature they hold, so the sample is confusing for anyone who copies it. The names should plainly describe the Chartboost app ID and signature, and behavior should stay exactly the same.

In Start, the ChartBoost MonoBehaviour builds two local strings, HZAppId and HZAppSignature, from placeholder Chartboost values. It passes them to Chartboost.CBBinding.init and then calls showInterstitial("Default"). The "HZ" prefix is unclear: nothing else in the method explains it, and it suggests a different SDK's credentials. It also breaks the usual lower-camel-case style for C# locals. I'll rename them to appId and appSignature. Because they are method-local, nothing outside Start can refer to them, so no other code needs to change.

I'm keeping everything else as it is. The placeholder string values stay, the argument order to init stays, and init still runs before showInterstitial, as the existing comment requires. I'm not pulling the values out into serialized fields or config here, because that would change how users supply credentials. There is no behavior to test. Compiling the script and checking that init still receives the ID first and the signature second is enough.